TrackGenerator's spawn routine picks a random track piece, but it first copies the prefab into a null-initialised local and then casts the spawned copy into another local that nothing reads. This leaves compiler warnings and clutter. Spawning should behave exactly as now, without the dead locals.

At present the method picks `value` from `track1.Length` and rotates `spawnpoint` by a random entry from `numbers`. It then declares a local `gameObject` set to null and assigns it `track1[value]`. It instantiates that prefab at the spawn point's position and rotation and stores the result, cast to GameObject, in `gameObject_2`, which is never read afterwards. The local named `gameObject` also hides the MonoBehaviour's own `gameObject` property, which is confusing. I'll pass `track1[value]` straight to Instantiate and discard the return value. This also removes a cast that has no purpose.

The order stays the same: rotate, spawn, then `transform.Translate(0,moveDown,addDistance)`. Nothing else in the method depends on the spawned instance, so the behaviour does not change. The same unused-result pattern appears elsewhere, for example in SuicideBomber, MachineGun and SpawnerSimple, and I'll clean those up the same way. A test only needs to confirm that one track piece still appears at the rotated spawn point and the trigger still moves.